Only system administrators can use an external data source when designing processes. Everyone else gets a no-privilege error, even users the data source lists as its accounts or who belong to a listed group. Those listed users and groups should be able to use it too.

Today CheckDataSourceSecurityByUser returns true only when the caller is in the Administrators role across all tenants and the database exists. The per-database account list in cf_external_database_security is never consulted, so listing an account on a data source grants nothing. I'll move the existence check first, so an unknown id is refused even for administrators. Administrators still pass. For anyone else I resolve the identity and turn its group SIDs into group ids through cf_usergroups. Then I match the database's security rows: a Group entry matches on group id, a User entry on the user id. A missing identity or a null GroupSidList must not throw.

The test extends the existing refusal case. The same user is first refused with NO_PRIVILEGE. After a User-type security row is added for that user, GetTablesById returns dbo.cf_tenants. The licence-gated Get should still fail with BUSINESS_APP_GENERIC afterwards, which confirms the new access does not reach past the licence check. A group-based case would probably be worth adding later.